The client's test file has become noisy and has a gap. The event-parsing test builds nearly every event kind by hand, even though most of them already come from the server or the game's controller in the game-level tests above it. The one kind it cannot build, the join event, goes untested, because the generated event builder has no way to set it. I want the parsing test to cover only the kinds nothing else exercises, join included, so each kind is checked somewhere without doubling up. The other tests should read more compactly, with the same checks.

The parsing test builds a list of (builder, expected type name) pairs for about two dozen event kinds. It packs them into one `G.MEvents`, runs `Msg.parse`, and compares the resulting class names in order. It also unpacks the `MoveEvt` at index 4 to check its fields and checks the `ObjDestroyedEvt` reason at index 20. As far as I can tell, the game-level tests earlier in the file already drive a real session. That means moves, attacks, turn and round starts, player resource and population changes, objectives, warps and the like probably reach `Msg.parse` there. Listing them again only duplicates that coverage and makes the list harder to keep in sync. Join is the opposite case: nothing builds one, because `G.Event.Builder` exposes `HasJoin` and `Join` but has no setter.

So the first step is in the generated message code. I'll give the event builder a `SetJoin` pair that follows the shape of its neighbours like `SetAttackPos` and `SetLeave`: a value overload that null-checks, calls `PrepareBuilder`, and sets `hasJoin` and `join_`, plus a builder overload that calls the value one. With that in place, the test can build a `JoinEvt` wrapping an `InitPlayer` whose `Player` has an id, a team id and a name.

Next I'll trim the case list to the kinds the game tests don't reach. Those are attack-pos, join, leave, movement change, object visible, asteroid resource change, the two point-owner map kinds, attacks change, HP change, level change, object added and object destroyed. I'll add a comment above the test saying that this is the rule for what belongs in it, so the next person knows why, say, `MoveEvt` isn't listed. With `MoveEvt` gone, its field check goes too. The destroyed event now sits at index 12: counting the new order, attack-pos is 0, join 1, and so on. Its reason check therefore moves there. The `team` and `val` locals lose their only users, so they go, and the HP value is built inline. The batch that has an event of unknown kind must still make the whole parse throw, and I'll keep that assertion.

The edge case I want to keep is the point-owner map pair. Both cases share one builder and only change its kind, so the visibility and warp-zone cases must still map to different classes. The asteroid resource case, with an object id and no player id, should still parse as `AsteroidResourceChangeEvt`, which is why it stays while the player variant goes.

The other edits are tidying only. In the start-game test, the seven `Assert.Contains` calls on `h.screen` become one loop over the same strings. In the visibility test, the grid assertion after `changeVisibility` is redundant with the check that the scout's object is now empty, which is the behaviour the comment there describes, so I'll drop the grid check. In the timed event stack test, only event 1 ever waits, so the dictionary of promises keyed by event number can become a single `Promise<Unit>`. The log it produces and the order checks stay the same.

Taken together, the parsing test should pin down that each listed kind, join now among them, maps to its client event class in order. It should also pin that `ObjDestroyedEvt` keeps its `VISIBILITY` reason and that an event with no known kind fails the batch. Whether the dropped kinds really are reached by the game tests is worth confirming before I lean on the comment.